This page, which saves delivery instructions, does not compile against the current shared code. It imports FormsHelperMethods as if it were a namespace and compares the save response to ResponseStatus.Success. The page should build again and still refresh the instructions after a successful save.

The page opens with using System, then a plain using directive for SharedForms.Interfaces.FormsHelperMethods. It then awaits AddressService.Instance.SaveAddress and checks response.Status against BELLERIA.Data.ResponseStatus.Success before it invokes UpdateInstructions. Both references are out of line with the other views and view models. Those now import FormsHelperMethods with using static, so FormsHelperMethods is probably a type that holds FormsHelper and similar members, not a namespace. They also compare against ResponseStatus.SUCCESS. Because of this, neither the import nor the enum member resolves here.

I'll change the import to a static using and rename the enum member to SUCCESS. I'll keep the fully qualified BELLERIA.Data prefix, since it is harmless. The success branch keeps its behaviour: the instructions are pushed to subscribers and the page navigates back only when the status is SUCCESS. The other files already have the same edits.

A test, or at minimum a build, should confirm that this page compiles. It should also confirm that a successful save still calls UpdateInstructions with the saved instructions, and that a response with any other status does not.